The example project can't run the boss fight at wave 15. The spawner, globals and boss enemy all expect side-item prefabs, intro and outro cutscenes, and tries-remaining overlays, but the example prefab setup builds none of them. So the boss wave can't be played or tested, and there is nothing to wire the boss into. I want the example to supply working versions of these pieces. Wave 15 should play an intro that titles "General Gunk", bring in the boss, let its phases throw grenades and call in enemies, end with an outro, and show how many tries are left.

Today the prefab loader builds the weapon objects and the hazards, then the store ship and the rest. The static list of prefabs ends at HealingPickup. Nothing exists for the boss's side items, its cutscenes or the tries overlay. The boss scripts (script_bossItem_grenade, script_bossItem_enemySpawner, script_bossIntro, script_hud_overlay) expect these objects through serialized fields. The spawnAI and globals setup elsewhere needs references to hand to them. So I need fields for BossGrenade, BossEnemySpawner, BossIntro and BossOutro, plus a TriesRemainingOverlay array. I'll fill them in a new BuildBossFight step that runs right after BuildHazards.

The grenade gets the shared Explosion prefab as its explosionObject, a sprite ground indicator, 15 damage and a trigger sphere collider. The enemy spawner is awkward. It needs enemy prefabs, but prefabs load before enemies. The enemies in turn need the grenade and spawner as side items for their boss phases. Moving the enemy load earlier would just flip the dependency. So I'll give enemyTypes an empty array here and let the enemy setup fill it with the melee prefab once that prefab exists. I'll leave a comment saying so. Its counts are one-element arrays with 2 minimum and 4 maximum, and the cap is 12.

Intro and outro differ only in name, title text and the animation event that ends them. The intro fires "AnimationEnd" and the outro fires "KillAnimationEnd". A small local function builds either one: a script_bossIntro with a sound clip named after it, its own camera, and a canvas with a title. The title reads "General Gunk" for the intro and "General Gunk Defeated" for the outro. AnimationEventPlayer fires the end event at 3 seconds, since there are no real animation clips to carry the events. Reusing script_bossIntro for the outro probably works because the event name picks the behaviour, but I'll check that against the script.

The overlay array has two entries. Index 1 reads "1 Try Remaining" and index 0 reads "Last Try!", which assumes globals indexes it by tries left. That ordering needs checking. The overlay events must use unscaled time, because the game is likely paused or slowed while the overlay shows. "AnimationStartSlow" fires at 0.1 seconds and "AnimationEnd" at 2 seconds. Without unscaled time the events might never fire.

Tests should pin the sequence down. At wave 15 the intro plays its sound, the main camera and HUD are disabled, and the player is hidden. The title text "General Gunk" shows. Just over 3 seconds later the intro is gone, the boss exists with its music and healthbar, and the camera is back. Phase changes should follow health. The second phase should add enemies through the spawner, which proves enemyTypes was filled in later. The last phase should actually spawn a grenade.